Sounds made through AudioCreator are destroyed after the raw clip length, whatever their pitch. A lowered-pitch sound is cut off early, and a raised one lingers. Looping music is destroyed after one pass too, so it stops instead of looping. Each sound should last exactly as long as it plays, and music should keep playing.

Both creation paths, CreateSound and CreateSoundByPath, call Play and then schedule Destroy on the spawned object after the clip length: `clip.length` in one and `audioSource.clip.length` in the other. Pitch changes how fast the clip plays, so the real duration is length divided by pitch. At pitch 0.5 the object dies halfway through the sound. The same timer runs when isMusic is set, and from the tests the source then loops. That source gets destroyed after one clip length, which breaks looping music.

I'll divide by Mathf.Abs(pitch) so a negative pitch, which plays backwards, still gives a positive delay. A pitch of zero would make the delay infinite, which probably just means the object is never destroyed. I'll skip the Destroy call entirely when isMusic is true, and leave cleanup to the owner. A test should play a clip at pitch 0.5 through both paths. It should check the sound is still playing after more than clip.length, and gone after length/pitch. It should also check that looping music outlives both.